Once the menu's "hide" action sends the program to the tray, nothing checks that a right-click at the spot where it was stays inert. The tray icon should be the only way back to the menu, so right-clicking there must not bring the menu up again. The menu tests also start the program separately for two placement cases that one start can cover, which slows the suite. I want both fixed.

Today RightClickOpensMenuLeftOfPointerWithHighlight opens the menu at (1850, 500). It checks that the menu shifts left by its own width, that it does not shift up, and then checks the hover highlight on "UnDock". MenuAtBottomRightMovesLeftAndUpBySize starts the program again just to open at (1850, 1050) and check the shift left and up. I'll fold the bottom-right case into the highlight test and rename it. The block X bound (1850 − 120 to 1850 − 94) carries over unchanged, and the Y check becomes block.Y + 108 within 20 pixels above 1050. The highlight steps then run on a menu placed in the corner, which also covers hovering an item after both shifts. The cost is that the "not moved up" check at mid-height goes away. The bottom-edge case matters more, so I accept that, though I'll note it.

For the hidden state, I'll extend the test that calls HideByMenu and waits for TrayIcon. It will right-click (button 3) at (1850, 500) and assert that WaitFor(MenuOpen, 1000) returns false. The bounded timeout keeps the negative check from stalling the run. It can still pass falsely if the menu opens later than one second, but that is enough here. I still need to check whether the program itself ignores input while it is hidden. If it doesn't, that needs fixing too.